Several event handlers and loops in the OpenAccess integration use meaningless names for their parameters and locals: a handler argument called `obj`, a loop variable called `type1`, and a throwaway `obj` that only holds the result of `Activator.CreateInstance` before being cast. When reading the panel status, generic event and badge type code, you cannot tell what each value holds without tracing it back. These should read clearly, with names that say what the value is. Behaviour, log output and public signatures must stay exactly as they are. This is a readability clean-up only.

Right now `DeviceStatusChange_OnEvent` and `GenEventQuery_OnBusinessEventReceived` both take an `OaHardwareEvent` named `obj`. The badge-type loop that fills `propTypes.PossibleValues` iterates with `type1`. The generic factory method stores `Activator.CreateInstance(type)` in a local `obj` and then returns `(T)obj`. None of this is wrong, but `obj` tells a reader nothing. In the device status handler, the same event is read for `PanelId`, `Time`, `Type` and `SubType` many times over, and the generic name makes that block harder to follow than it should be. The names probably came from an IDE's default handler stubs and were never changed.

I'll give each parameter a name that matches its role. The status handler gets `statusEvent`, the business-event handler gets `genericEvent`, and the loop variable becomes `badgeType`. The XML doc `<param name>` on the status handler has to follow, or the docs will name a parameter that no longer exists. For the factory I'll just return the cast `CreateInstance` result directly, because the temporary adds nothing. The same `obj` pattern shows up in the heartbeat handler and the hub connection `StateChanged` handler in sibling files. I'll rename those to `hardwareEvent` and `stateChange` at the same time, so the convention is consistent across the listeners.

I could have shortened everything to something like `e` or `evt`. I rejected that because `evt` is already the local `DeviceStatusChangeEvent` inside the status handler, and reusing it would be confusing or would not compile. Spelling out what each value is costs a few characters and reads better.

The edge cases are about keeping behaviour identical. The status handler's checks have to stay as they are: `Convert.ToInt32(PanelId) > 0`, Type 4 with SubType 76 meaning online, 77 meaning offline, and anything else logs and returns. The `ExecuteQuery<Lnl_Panel>` lambda captures the event, so the rename has to reach inside it as well. In the generic handler, the null check, the empty `associated_text` check, the exact-match `genericEventFilter.Contains` and the captured value passed to `OnGenericEvent` all need the new name. Log message text is built from the renamed variables, so the output has to come out character-for-character the same. The badge loop's duplicate-key catch should still log the same warning and keep the first name it saw.

The handler methods are private and are probably wired up as delegates by method group, so renaming a parameter doesn't touch the subscriptions or anything a caller sees. Still, I want to check that nothing reflects on parameter names or calls these methods with named arguments. A quick project-wide search for the old names inside these methods should be enough. Then I'll confirm that no stray `obj` remains in these methods and that the build is clean.

No new tests should be needed, because there's no change in behaviour. If tests already cover these handlers, they should pass unchanged. The useful things to pin down are that a Type 4 / SubType 76 event still raises `OnDeviceStatusChange` with Online, that a generic event whose text is not in the filter is dropped with the same debug message, and that a duplicate badge type id leaves the first name in `PossibleValues`.